The login dialog needs a proper OK flow. Clicking OK should check the entered fields first. While the login runs, the user must not be able to change inputs or close the dialog. A successful login should close the dialog with OK, and a failed one should leave it open so the user can retry.

The form already has IsValid, DoLogin, DisableInteraction/EnableInteraction and a DenyClosing handler, plus a top-level handler that logs any uncaught exception. What is missing is one async routine that ties them together. I'll add a private async Task Ok. It returns early if validation fails. Otherwise it disables the controls and hooks DenyClosing onto FormClosing, awaits DoLogin, and then unhooks the handler and re-enables the controls in a finally block. That way a throwing login can't leave the dialog frozen or impossible to close. DialogResult.OK and Close happen only after the handler is removed; otherwise the close would be denied by our own guard.

The button handler probably needs to call Ok, and the new DevExpressTranslation using is still to be checked for the messages involved. Tests should pin down four cases. Invalid fields skip the login. A close attempt during the login is refused. A false result leaves the form open with the controls enabled. A true result closes the dialog with OK.